The WAV-handling code is hard to read and easy to misread. In the header writer, a local called `channels` actually holds the PCM audio format code, directly beside a line that writes the real channel count. The stereo-to-mono buffer has a garbled name, and many values are cast to the type they already have. The downsampling loop rounds and re-casts a value that is already a 16-bit sample. Please tidy this so names say what they hold and the noise is gone. The WAV bytes produced must stay exactly the same.

The header writer builds a RIFF/WAVE header in a memory stream ahead of the sample data. It declares an `Int16 channels = 1` and writes it into the audio format slot of the fmt chunk. The comment says the value is the PCM format code. The very next write is `waveFormat.Channels`, the real channel count, so a reader sees "channels" twice in a row with two different meanings. That is the main hazard: someone could "fix" the first write to use the channel count and corrupt the format code. I am renaming the local to `audioFormat` and updating the comment to match. The value stays 1.

Most writes in that block also carry an explicit cast, such as `(Int32)(wavBytes.Length + 36)`, `(Int32)16` and `(Int16)channels`. The cast on the sum, on the literal and on the renamed local is a no-op, because each is already that type. Each `ms.Write` passes an explicit byte count of 4 or 2, so the count, not the cast, decides how many bytes land in the header. I am dropping the casts and letting `BitConverter.GetBytes` pick the overload from the operand's own type. If a field such as `waveFormat.Channels` or `BlockAlignment` turns out to be an `int`, `GetBytes` returns four bytes and `Write` takes the first two. On a little-endian machine those two are the same as the `Int16` encoding for any in-range value, so the output holds either way. I still want to check the declared types of the `waveFormat` fields so I know which case applies. The RIFF size stays data length plus 36, for example 32036 for 32000 data bytes.

In the mono mix-down, the output buffer is named `wavDataMsossOut`. The meaning of that name is unclear, and it should plainly be `wavDataMonoOut`. Its size, `(int)(fileWavData.Length / channels)`, is already integer division of two ints, so the cast goes. Here `channels` really is a channel count. The indexing, the summing into a float, and the rounded division back into `Int16` all stay as they are. Dividing by `channels` is what keeps the result in range, so that part is not cosmetic.

The downsampling loop reads an `Int16` with `BitConverter.ToInt16`, widens it to float, rounds it, and casts it back to `Int16`. Rounding an integral value does nothing, and a float holds every `Int16` exactly, so the round trip always returns the original sample. Passing the `ToInt16` result straight to `GetBytes` writes the same two bytes. The index expression, `(int)((byteC / 2) * ratio) * 2`, keeps its truncating cast, because that cast does matter when `ratio` is fractional.

The same kind of tidy-up is happening in neighbouring files: redundant `(short)` casts on format tags, a stray double semicolon, an unused result variable, and a misleading `phyPowerPtr` name. It makes sense to keep this file consistent with them rather than leave a half-cleaned state. Nothing outside these methods should need to change, since no signatures move.

A test should pin the header bytes exactly. I would write a known buffer and compare all 44 header bytes against a reference: "RIFF", length+36, "WAVE", "fmt ", 16, format 1, channels, sample rate, byte rate, block align, bits, "data", length. Separate checks should feed a small stereo buffer through the mono mix and a short buffer through downsampling with a non-integer ratio, and assert the output is byte-identical to what the current code produces.